In the control panel's message lists, the "发言人" (speaker) column shows each user's name by placing it straight into the HTML table cell. When a name contains characters that are special in HTML, such as <, > or &, the cell shows the wrong text or the table layout breaks. The speaker name should always appear exactly as the user typed it. This must hold in every list that shows the column: the edit list, the admin edit list, the search list and the general list. Empty or missing users should still give an empty cell.

This controller builds each list's table rows by hand. It appends strings to strHtml, swapping the $F_Item placeholder in a td template for a value. There are four such builders, each gated by its own header list: listHeadCn_ListForEdit, listHeadCn_ListForEditAdmin, listHeadCn_ListForSearch and listHeadCn. Each one has a "发言人" branch that puts Items[j].T_User.F_Name.ToString() into the cell unchanged. Because the text is joined as raw markup, the browser reads any angle brackets or ampersands in a name as HTML rather than as characters. That is why such names display wrongly or break the row.

The smallest fix that fits the current design is to run the name through HttpUtility.HtmlEncode at the point where it is inserted, in all four branches. A larger option would be to move row rendering into a view where output is encoded by default. That would change how every column and every caller works, so it is far more than this problem needs. Encoding only the name value also leaves the td template's own markup and the $F_Item replacement as they are. It avoids touching the other columns' code paths.

I keep the existing null guards exactly as they are. The ternary still returns an empty string when T_User is null, and in three of the branches also when F_Name is null. Only the non-empty branch changes, so blank cells stay blank. HttpUtility sits in System.Web, so I need to check that the file already imports that namespace. Other columns built the same way may insert user-entered text too and probably deserve the same look. I am keeping this change focused on the speaker name.

A test should build a user whose F_Name holds characters such as <, > and &. It should then check that each of the four list outputs contains the encoded form inside the speaker cell, and that the surrounding table structure stays intact. It should also confirm that a row with a null T_User still gives an empty speaker cell, and that an ordinary name, including Chinese characters, comes out unchanged.